When a document has more than one login row in UserPassData, building the per-document login lookup fails. The error is logged, and the whole result comes back empty. Every document should still be listed, each paired with its newest login.

Right now the query filters UserPassData to rows whose DokumentID is in the vDoksId set. It then calls ToDictionary keyed by DokumentID.Value. A single duplicate key makes that throw. Per the existing comment, the exception is logged and the caller gets an empty result, so one bad document hides all the others. Duplicates probably happen in real data when a login is reissued, so a unique-key assumption isn't realistic.

My fix is to materialize the filtered rows with ToList, group them by DokumentID in memory, and keep the row with the greatest Created per group. Grouping after ToList avoids depending on how the provider translates GroupBy with First. I won't use a dedupe that keeps an arbitrary row, because the newest login is the meaningful one. If Created ties, the choice is arbitrary, which is acceptable. If Created can be null, null probably sorts last under descending order, but that still needs a check. The document loop and its ordering stay as they are. A test should cover a document with two logins of different Created values and assert that the newer one is attached and the other documents still appear.